The synchronous calls on the error-report XML-RPC clients don't work, while their Begin/End counterparts do. Calls like CheckException, PostError and Authorize, the JIRA-style ones (Login, GetIssueTypes, CreateIssue, AddIssueComment and so on), and HandleException, GetRegisterUri and VerifyCredentials on the exception-handling client all fail to reach the right remote method. Any code path that reports errors synchronously is therefore broken. Each synchronous method should send exactly the remote call named in its XmlRpcMethod attribute, the same as its Begin variant already does. The class documentation should describe the consistent behaviour.

Right now every synchronous method in ErrorReportService, and the JIRA-style methods further down, calls Invoke with a lower-camel string such as "checkException", "postError", "login" or "addIssueComment". The class summary says this is deliberate: the synchronous methods invoke by the remote name, and the Begin methods invoke by the local method name. The sibling ExceptionHandlingService has the same split and says so in its own comment. That comment also explains how the library uses the string. It looks up the .NET method by the name given and reads the XmlRpcMethod attribute from it to get the wire name.

That lookup is the cause of the failure. "checkException" is neither the .NET method, which is CheckException, nor the remote method, which is "error.checkException". Name matching on members is probably case-sensitive, so the library can't resolve the method and its attribute. At best it ends up sending a bare, unprefixed name the server doesn't know. The mismatch is clearest for the JIRA calls: "login" is nowhere near "jira1.login", and "addIssueComment" is nowhere near "omeajira1.addIssueComment". So the lowercase strings can't be remote names. They are only local names with the wrong casing. The Begin methods pass the exact .NET name, and according to the class comments that works.

The fix is to make the synchronous calls follow the Begin convention and pass the PascalCase local method name: "CheckException", "Authorize", "PostError", "Login", "GetIssueTypes", "GetComponents", "GetPriorities", "CreateIssue", "GetIssue" and "AddIssueComment". In the other client I do the same with "HandleException", "GetRegisterUri" and "VerifyCredentials". I could instead pass the full remote names straight into Invoke. But the library's contract is to look up the method from the name given, so that would go around the attribute and duplicate every wire name in two places. Keeping the attribute as the single source of the remote name is better. Deriving the name from the current method by reflection or nameof would also work. I'm keeping the literal strings for now to match how the Begin methods are written, and that choice is easy to revisit.

Edge cases: each string must match its method exactly, including case. I have to check for overloads, because if a second method had the same name, the lookup by name could become ambiguous. I'm leaving the argument arrays alone. Some JIRA calls wrap their parameters in an anonymous object, and whether the serializer accepts that still needs a separate look. It isn't part of this naming problem.

Beyond the call sites, both doc comments have to change. The ErrorReportService summary should say that both the synchronous and Begin methods invoke by the local method name, which carries the XmlRpcMethod mapping. The ExceptionHandlingService comment should say that both variants use the .NET method name. I should also search the rest of the project for other XmlRpcClientProtocol subclasses that use the same lowercase pattern.

A test should capture the outgoing request for each synchronous method, for example through a stub transport or a local listener. It should assert that the methodName element equals the attribute value, such as "error.postError" or "jira1.getIssue", and that it matches what the corresponding Begin method sends. One case per client is enough to pin the convention, but covering every method guards against a single typo.